Quest types, story types and user story status are compared against bare numeric literals in many places. In this file the challenge-campaign check uses 3, the boost top-card cutoff uses 7, and the priority sentinel is a raw hex constant. Readers cannot tell what 3 or 7 mean. These comparisons should use named values so intent is clear, with no change in behaviour.

The boost list sorts cards by value descending, then by priority, and takes the first 7. Within each boost, priorities restart at 0 from a starting value of 0x7fffffffffffffffL, which is exactly long.MaxValue. The campaign lookup returns CampaignType.None unless quest.type equals 3. None of these literals say what they stand for. I'll write the sentinel as long.MaxValue. The 7 becomes a named member, BoostMaxMemberNum, and the quest-type check compares against QuestType.Gerira cast to long. Gerira has to keep the value 3, since the comment and the other call sites treat type 3 as this quest type.

Other files follow the same pattern. They use MasterUtil.QuestType with Daily for 2, Gerira for 3, Event for 4 and MainStory for 1. They also use StoryType.PuzzleBefore and PuzzleAfter for 4 and 5, and UserStoryStatus.Readed for 2. I still need to confirm that BoostMaxMemberNum is defined as 7 and that every enum member carries the value the old literal had. The casts must go to long, or to int where the old code compared as int, so the comparisons themselves stay the same. A test should pin these down: the boost list still caps at 7, values 50, 50, 30 still get priorities 0, 1, 0, and a type-3 quest still reaches the challenge-campaign logic while other types return None.